The ZaldeVia classes, ConstructedList among them, need their IPersistProjectData and IPrintToFile references to resolve to the shared definitions in BRASATEC.Desktop.Data.Lighthouse.Project.Abstractions. Today they probably bind to a clashing or ambiguous same-named type. Project-level code working against the shared interfaces has to see these classes, and the build has to resolve the names cleanly.

ConstructedList lists IPersistProjectData in its base list alongside many other interfaces, and it imports BRASATEC.ZaldeVia.Interfaces and several other BRASATEC namespaces. Persistence and print-to-file now live in BRASATEC.Desktop.Data.Lighthouse.Project.Abstractions, so a bare IPersistProjectData or IPrintToFile is probably either ambiguous or bound to the wrong type. Whether a duplicate definition still exists under ZaldeVia.Interfaces needs a look.

I'll add per-file using aliases that pin both names to the Abstractions namespace. Importing that whole namespace could pull in other clashing names, and fully qualifying every base list and member signature would be noisy. I add both aliases in every affected class file, even where only one name appears in the declaration, because bodies or other interfaces such as IPrintSurvey may still refer to IPrintToFile. The many sibling classes get the same treatment. A test should check that the solution builds without ambiguity, and that a ConstructedList instance is recognised as the Abstractions' IPersistProjectData by project save code.